When a user logs out, the settings window stays open instead of closing like the other panels should. Moving the reflection slider before the reflection-area list has loaded, or when that list is empty, throws an error. Both should behave cleanly.

Right now `InitWindowOnAwake` in `ViewSettings` only calls the base method and sets `Type = ViewType.Normal`, so nothing links the view to `ModelManager.onLogoutEvent` and it stays up across a logout. I'm hooking `OnCloseWindow` to that event in `InitWindowOnAwake`, because that runs once per view instance. The scene filter, product catalog filter and save views are getting the same subscription, so all of them close the same way on logout. `ViewSave` already removes the handler in `OnDestroy`. I still need to check whether `ViewSettings` does the same, so that logout never calls a destroyed view. If it doesn't, that cleanup has to go in.

`AdjustReflect` dereferences `_currentReflectionAreaToggle.RoomSceneReflectionAreaItem` without any check. That toggle is null until an area is picked, which means it is null before the list loads or when the list is empty. I could disable the slider until an area exists, but that adds more UI state to keep in sync. An early return when the toggle is null is simpler and covers every path that calls `AdjustReflect`. A test should confirm two things: logging out closes the settings view, and moving the slider with no area selected raises no exception and changes nothing.